The controller factory is empty, so popups have no common way to get their controllers. This covers the button-choice popup, card reader setup, date/time edit, the OK/Cancel keyboard, the self-closing message box, the order move operations popup and the past-order search. Each caller has to build the controller itself. The factory and its interface should supply all of these, so views depend only on the interface and it can be replaced in tests. Each call should return a fresh controller, wired to the popup and model it is given.

Right now IControllerFactory declares nothing and ControllerFactory implements nothing, so any popup needing a controller has to call a concrete constructor. I want one method per popup on the interface, most returning IControllerBase. The keyboard-driven ones, the button popup and the plain OK/Cancel keys, return IKeyboardController so the view can forward key presses. The button popup is generic over TObj. It takes the click action and a toggle function that maps the clicked object and its current caption and on/off state to the new ones.

I keep each factory method a thin constructor call with no caching. Controllers hook commands onto their model and clear them in Dispose, so each popup needs its own instance. The order move operations method takes the ILockedObjectsToken because the caller holds the order's locks while the popup is open. The popup itself changes nothing that needs those locks, so I don't pass the token on. I'll leave a comment saying so, so nobody later assumes the controller releases or uses the locks.

The interface needs the same signatures, plus doc comments where behaviour isn't obvious. The past-order search closes with the order number as an int, and the auto-closing box closes with its value after the given time. The new controllers for buttons, past-order search, card reader configuration and date/time edit have to exist alongside this. Whether the message box, OK/Cancel keyboard and order move controllers already exist with matching constructors still needs a look. Tests should pin down that each method returns the right controller type bound to the given model. For buttons, a number key or a click should run the action and apply the toggle result. The past-order search should close only when a closed order with that number is found.